The WeiXin "Event" GET endpoint fails whenever a request arrives without an XML body. Such body-less GET calls are normal, for example during verification. The endpoint should accept them and respond without error instead of throwing.

EventGetAsync binds the XElement parameter from the body with [FromBody] and passes it straight to ResponseBodyXmlAsync. A GET usually carries no body, so xml either fails binding because it is required, or arrives null. ResponseBodyXmlAsync then sets xlm.Name to "xml" at once, which throws a NullReferenceException on null. I plan to give the parameter a null default so binding treats the body as optional. I will also make ResponseBodyXmlAsync return early on null, writing nothing to the response.

I am putting the guard in the shared helper rather than in EventGetAsync alone, because other actions probably call it with a body-bound element too. Returning quietly is enough here. Whether a WeiXin verification GET needs some echo reply is a separate question I still need to check. A test should cover a GET to Event with no body: it should return without an exception and with an empty response body, while a GET with an XML body still has it echoed back under the root name "xml".